A stage's medal count comes out too high when a mission's saved value is above 1. For example, two missions on Normal each stored as 2 count as four medals instead of two. That inflated total probably opens the next difficulty, such as Hard, too early, and the radar then picks the wrong difficulty. Each mission should count as at most one medal per difficulty.

The medal count in MissionsManager loops over four missions. For each one it adds the raw int stored under GetNameForMission for Normal, Hard, Insane and Nightmare. It treats each stored value as a plain flag, but nothing guarantees that the value is 0 or 1. A mission saved as 2 adds two medals. Whatever reads this total, probably the check that decides which difficulties are open, then sees more medals than the player has won. The radar search can then choose Hard when it should stay on Normal.

I could instead stop values above 1 from being written. But saves that already hold them would still be miscounted, and the writers still need a look. Clamping on read fixes old and new saves alike, so I wrap each lookup in Mathf.Min(1, …). A value of 0 or 1 counts the same as before. Only values above 1 change. A negative value would still pass through unchanged. That case probably never occurs, but it is worth keeping in mind.

The test should set two Normal missions of stage 1 to 2, let the radar find that stage, and assert that GameSettings.SelectedDifficulty stays Normal.